The methods that download the A/B test configuration and the two price files open an HTTP response, its stream and a local file, but nothing guarantees that any of these is closed. When a download fails partway, the catch only writes to the console and the handles are left open. The local file can stay locked and later attempts can fail or stall waiting for a connection. Every path, whether it succeeds or throws, should release the response, the network stream and the output file.

Each of the three download routines does the same thing. It calls HttpWebRequest.Create(...).GetResponse(), reads ContentLength, takes the response stream, and opens a FileStream with FileMode.Create on locationPath, dynamicLocationPath or otherdynamicLocationPath. It then copies the body in a Read loop, using a 2 KB buffer in two of them and a 20 KB buffer in the third. None of the three objects is declared with using. If Read or Write throws, control jumps to a catch that only logs, so the FileStream still holds the file open for writing and the response still holds its connection. Any explicit close further down in the try is skipped on that path. With a small per-host connection limit, a few leaked responses can make later GetResponse calls hang, and a leaked writer blocks the next attempt to open or truncate the same file.

I plan to use C# 8 using declarations on all three objects, not nested using blocks or try/finally. The bodies stay at their current indentation, and the change is the same small edit in all three places. Disposal happens in reverse order when the try block ends: the file first, then the network stream, then the response. That ordering is correct. I need to confirm the project's language version supports using declarations. I also need to check whether anything later in the same try block reopens the downloaded file to parse it. The FileStream now stays open until the end of the block, so a reader that opens the same path would conflict with the open writer unless the code already closes `so` before that point. Closing it early and then disposing it again is harmless.

A test should make the response stream throw midway and then check that the target file can be opened or deleted. It should also call each routine repeatedly against a slow or failing endpoint and confirm the later calls still get a connection.